The main screen's tutorial prompts never appear. The notice widget and its prompts (shake, why the coin limit, coin count, game paused) exist, but nothing puts them up at the moments they describe.

A player should see the shake hint the first time a shake becomes available. They should be told why a coin was refused when the drop limit is hit, and told when they have run out of coins. After returning from a pause, they should see a "tap to keep pushing" notice that a tap clears, but not by accident in the instant it appears. No notice should show when the game starts.

Right now `TutorialPromptManager.Awake` only records itself as `s_instance`. It holds references to the prompts (`m_small_shake_prompt`, `m_why_coin_limit_prompt_new`, `m_coin_count_prompt_new`, `m_try_tapping_prompt_new`) but never listens for anything, so none of them ever shows. The game already raises most of the moments I need: `ShakeSystem.on_shake_level_changed_event`, `CoinDropSystem.on_out_of_coins_event` and the global `on_application_resume_event`. The drop limit is the gap. `CoinDropSystem` plays the `MaxCoinsPlaced` sound on `NoDropIndicators` and returns, telling no one. I'll add a static event there and fire it on that branch.

`NoticeWidgetController` can only clear a notice, so it needs a way to show one. That means activating the prompt child that matches and deactivating the others, setting the label text, then switching the widget on. The manager's listeners then pair a fixed text with a prompt's game object. I'm making the listeners static and reaching the prompts through `s_instance`, which fits the one-manager-per-scene assumption already written in `Awake`. I subscribe with a `-=` before each `+=`. Static method delegates compare equal, so a second wake can't stack duplicate handlers on these static events. In `Start` I clear the notice so nothing is up when the scene opens.

Each prompt has its own conditions. The shake prompt should appear only when the level rises above `ShakeLevel.None` and `ShakePromptBinding.HasBeenDisplayed` is still false, so it doesn't nag on every change. The coin count prompt also gets `activate()`. The game paused prompt is activated with `Time.realtimeSinceStartup` and a half-second delay. I use real time rather than scaled time because game speed may still be settling right after a resume. `GamePausedPromptBinding.OnClick` has to honour that delay and ignore taps before `m_pause_start + m_num_seconds_delay`. Otherwise the tap that resumes the game could dismiss the prompt at once.

The tutorial scene setup has to wire these prompts as children of the Notice object, each with a collider. A test should check several things: no Notice appears at first show. After pause and resume, TryTappingPrompt is up, survives an immediate click, and clears after waiting. Repeated taps eventually raise WhyCoinLimitPrompt. Running out of coins raises CoinCountPrompt. Each of these clears on click, and no exception is logged throughout.